In ConnectionSettings, the fields behind the Timeout and Verbose accessors have names that say nothing about what they hold. Anyone reading or maintaining the class is misled about its purpose. The field names should match the settings they store, with no change in behaviour.

ConnectionSettings keeps two private fields. Timeout() reads and writes _ProlongTime, and Verbose() reads and writes _WriteIdCodeToTraceTag. Neither name says "timeout" or "verbose". The doc comment describes a starting timeout of 4000 with verbose output on, but the fields read as if they were about prolonging something and tagging traces. It is unclear why they are named this way. Either way, the names hide what the class does.

I'll rename them to _TimeoutMs and _Verbose. The "Ms" suffix records the unit. I'm inferring milliseconds from the 4000 default, so the constructor deserves a quick look to confirm. I won't touch the public Timeout/Verbose method pairs, which keeps callers unaffected. Converting them to properties would be tidier, but it would break every call site, so I'm leaving that for a separate change. The fields are private, but the constructor body and any reflection-based or serialization code that keys on field names still need checking. A small test should confirm that the defaults come out as 4000 and true, and that each setter round-trips through its getter.